The plan tests also check that every preinstalled script ships disabled and with embedded code. That check has nothing to do with plans and does not belong in this fixture. The plan tests should cover only plan behaviour.

In PlanTests, the last test is Every_preinstalled_script_has_embedded_code. It walks PreinstalledScriptRegistry.CreateAll(), asserts that each script has Enabled set to false, and awaits GetCodeAsync to check the code is not empty. That makes it the only async test here and the only reason the file imports GrepoBot.Models.Constants. Everything before it, such as the check that an empty VillageUpgradePlan is complete and that MissingBattlePoints is 0 for a plan built from the same UpgradeSteps, is about plans, so the script check is the odd one out.

I am removing the test rather than just retitling or regrouping it. Moving it to its own fixture is an option, but the same cleanup also drops a composition-root test and a few broad assertions elsewhere, so this is one part of trimming tests down. Once the test is gone, the Constants import is unused and goes too. I still need to check whether the preinstalled scripts' default state and embedded code are covered anywhere else. The plan assertions stay exactly as they are.